The routine that reads the exchange file into the grid is hard to follow because its locals have meaningless or misspelled names: the path is held in `fileNmae`, the record length read from the two-byte prefix is `fhhh`, and the decoded record text is `ttt`. Similar opaque names turn up in other helpers. I want these locals renamed so that each name says what the value holds. Behaviour must stay exactly the same: the same file is read, the same rows appear, and the file is deleted under the same conditions.

Today the method gets a path through `CryptoHelper.DecodeString(3518)` and keeps it in `fileNmae`. It checks that the file exists, opens a `FileStream`, and fills a `DataTable`. In the loop it reads the little-endian length prefix with `BitConverter.ToInt16` into `fhhh`, reads that many bytes into `outb`, and turns each byte back with `255 - outb[k]`. It then decodes the bytes as UTF-16 into `ttt` and splits on ':' into `ss`. After the grid is filled and the stream is closed, it calls `File.Delete(fileNmae)`. The comments already explain the record layout. The names are the only thing working against the reader, and `fileNmae` is also a typo.

I'll rename `fileNmae` to `fileName`, `fhhh` to `recordLength`, and `ttt` to `record`. I'm leaving `outb` and `ss` alone. They are short but not misleading, and keeping the change narrow makes review easier. Each identifier has to be renamed at every use. The path appears in the `File.Exists` check, the `FileStream` constructor and the `File.Delete` in the success path, and a missed one would not compile. I also need to confirm that no other local in the method already uses these names.

This is a pure rename. I'm not going to fix other things the code suggests, such as ignoring the return value of `fs.Read`, putting the stream in a `using`, or changing the signed `ToInt16` read. Any of those would change behaviour and belongs in a separate change. The same treatment goes to the related helpers: `ErrPqIn` becomes `failedRows`, and the `aa`/`aa1`/`aa11`/`aa2` locals in `CopyDirectory` become `copied`, `newDir`, `fileName` and `dirName`. For testing, it is enough that the project builds and that loading a known exchange file produces the same rows and deletes the file as before.